Some local variable names in the TCP communication handlers are unclear or in Italian. An example is `erroreZvtLogIn` in the ZVT login-failure branches. The names should be clear English so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this handler there are two places where `resError` is not `AppError.APP_OK`. Each builds an `EcrZvtResponseWrapper` with `Success = false` and the message "Log In failed". It then serializes that wrapper into the response, disconnects `sslClientConnection` and returns the context. Both places name the wrapper `erroreZvtLogIn`, which mixes Italian and English and does not read well. I'll rename it to `loginError` in both branches. It is a local, so only its declaration and its one use in `SendResponse` need to change. The JSON payload depends on the object's properties, not the variable name, so callers see no difference.

I'm doing this as part of a wider naming cleanup. In the sibling TSE handler, `u` and `answer0` get descriptive names as well, and in the TSE P/Invoke wrapper `pinTemp` and `mappings` do, along with a misnamed P/Invoke parameter. I won't touch logic, messages or control flow. A build that compiles is the real check, plus any existing test that asserts the "Log In failed" response.